The test helpers in the app test project are scattered. AceJobsTests keeps its own temp-directory helper and an ffmpeg runner that other test classes reach into, such as SingeGameTests calling AceJobsTests.Ffmpeg. AceTests starts ffmpeg its own way and never checks the exit code. LairTests holds screenshot-reading helpers that other tests want too. I want each of these helpers defined once in a shared place, so no test class depends on another test class, ffmpeg failures fail the test in every caller, and new tests can reuse the helpers without copying them.

Right now AceJobsTests has a private TempDir that creates a uniquely named folder under the system temp path. It also has an internal static Ffmpeg that runs ffmpeg with "-y -v error -nostdin", waits for it, and asserts an exit code of 0. SingeGameTests calls AceJobsTests.Ffmpeg to make a sprite and a beep, so one test class leans on another. AceTests builds its own Process.Start call and only awaits the exit, so a broken encode there goes unnoticed until some later assertion fails. LairTests carries Shots, which parses the game time out of names like shot_007_001.8s.png, and Picture, and other tests probably want those as well.

I'll make ffmpeg invocation a static DiscMaker.Ffmpeg, since DiscMaker already writes disc video and is shared. Temp folders and screenshot reading go to a ShotKit type. The screenshot tuple field becomes Seconds instead of At, so LairTests reads t.Seconds, and its Between helper maps back to a local At name. I'm not adding a base test class, because the helpers are stateless and a static kit keeps each call plain. AceTests switches to the shared ffmpeg call, so it now gets the exit-code assertion it lacked. One thing to watch: its argument list was a string array, and now it is a single string, so the output path needs quoting in case the temp path has spaces.

Moving Ffmpeg changes how it fails. Inside xUnit, Assert.Equal throws on a nonzero exit, and the shared version should keep that so callers still fail at the point of setup. With AceJobsTests.Ffmpeg removed, every caller has to move over. That means the probe test in AceJobsTests and SingeGameTests, and any other callers in files not touched yet. The same goes for LairTests.Shots and Picture wherever they are used.

This is a refactor, so the existing tests are the check. The probe test should still name the 25 fps Cobra variant. The Lair screenshot tests should still find the pictures in the same time windows. The Singe test should still build its sprite and wav. AceTests should now fail loudly if ffmpeg errors, instead of failing later in the probe.